Test helpers build SQL by pasting values straight into query strings. An item number containing a quote would break the query. There is also a separate Update helper that duplicates the shared connection code. Tests should pass values to the database as bound values and use one shared helper for reads and writes.

Right now Item concatenates itemNo into a SELECT between single quotes. The test also has its own Update method that opens a Mono.Data.Sqlite connection and runs ExecuteNonQuery on a literal UPDATE string. That duplicates what the shared Query helper already does, apart from reading results. Since Query is gaining a params object[] argument that binds each value as @p0, @p1 and so on, I can drop Update entirely. Item can pass itemNo as @p0, and the second-run setup can call Query with "LOCAL" as @p0.

Query runs ExecuteReader even for an UPDATE. Probably that just yields an empty table, but I should confirm the row change still takes effect there. The other test file's literal values get the same treatment. A test should still show that the second run keeps "LOCAL" and that Item reads names by item number.